In the session and connection code, state and distributed-transaction mode are set and tested as bare integers like 0, 1 and 2. So the reader has to guess that 0 means stopped or no distributed transaction, and that 1 means started or XA. These values should be written with the existing named states and modes throughout. The code should then read clearly and stay consistent, with behaviour left exactly as it is.

Right now both constructors in this file set `distTransactionMode = 0` and `state = 0`. Elsewhere, close, start, stop, isStarted, isStopped, waitForStart and isInGlobalTransaction compare `state` and `distTransactionMode` against 0, 1 and 2. The code already uses named values in places, such as `STATE_STARTED`, and error messages that quote "STATE_STOPPED" and "STATE_CLOSED". That points to named values for stopped, started and closed, plus DIST_TRAN names for none, XA and RRS. Mixing names with literals is the real problem: a search for STATE_STOPPED misses every place that writes 0.

I'll replace the literals with the named values rather than add comments, because the comparisons then say what they mean. The mapping has to hold exactly: STATE_STOPPED is 0, STATE_STARTED is 1, STATE_CLOSED is 2, DIST_TRAN_NONE is 0, DIST_TRAN_XA is 1 and DIST_TRAN_RRS is 2. Otherwise initial state or close and backout behaviour would change silently. I still need to check that the DIST_TRAN names exist and carry those values, and to sweep the remaining files for stray literals. Nothing should change at runtime, so existing tests should pass unchanged. A small test should assert that a fresh session is stopped and not started, and that isInGlobalTransaction is false in the default mode when no RRS transaction is in progress.